When reading an identity card with a timeout, the caller gets control back after the timeout, but the read keeps running against the device. Right now the next caller can start a new read at once, while the old one is still talking to the card reader. Reads must not overlap. After a timeout, the next read should wait until the abandoned one has actually finished, and the old read's result or exception should still be collected.

ReadIdentityCardOnlyNoByTimeOut takes Locker1 and then uses autoEvent. It runs ReadIdentityCardOnly through a delegate's BeginInvoke and waits on the handle for timeOut milliseconds. If the wait fails, it logs the timeout and moves on. The finally block then sets autoEvent in every case. So the moment the caller gives up, a new caller can take the event and start a second device read, even though the first delegate is still running on the device. EndInvoke is never called for it either, so any exception from that read is lost. The comment even says the delegate runs "with no lock held by it", and that gap is the problem.

The plan is to keep autoEvent reset while a timed-out read is still running. On a timeout I register a one-shot wait on ar.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, with an infinite timeout and executeOnlyOnce set to true. Its callback calls EndInvoke, logs any exception, and sets autoEvent in its own finally. A local readPending flag tells the outer finally not to set the event itself. I prefer this to blocking the caller, because the whole point of the timeout is to return early.

Edge cases: if an exception is thrown before the registration, readPending is still false, so the normal Set runs. The comments need updating to match. A test should check that a second call after a timeout blocks until the slow read ends. It should also check that the event is set exactly once whether or not the read throws.